The tutorial's park expects some objects that the game has no prefabs for: the cube the player builds on, its large pine trees and high wooden fences, and the Junior Coaster whose station a step uses. Without them the tutorial scene cannot be set up or played through.

The asset setup registers a maple tree and a fantasy wall as prefabs, but it has nothing for Prefabs.ScenicCube, Prefabs.PinetreeLarge02v2 or Prefabs.FenceWoodHigh. Those are what the tutorial park places around the build area. The existing deco<T> helper already takes a type, a display name, a price, a size and an offset, so each missing object needs just one call. I use Deco for the cube, TreeEntity for the pine and Fence for the fence, so each gets its component's behaviour. The sizes I pick are rough: a unit cube, a tall narrow pine of 0.8 by 4 by 0.8, and a thin fence of 1 by 1.5 by 0.1.

The coaster is a separate matter. miniCoaster hard-codes Prefabs.MiniCoaster and "Mini Coaster", so I make it take a type and a display name, and register the Junior Coaster from the same parts instead of copying the function. The coaster step's position and several tagged menu buttons need updating along with this. The tutorial walkthrough test should then run step by step without errors and see the highlights appear.